Blood hit effects sent to other players currently land in the wrong place: the hit point, exit point, direction and normal go out in world space. Each peer's copy of a ragdoll can sit elsewhere, so wounds and spray should follow the struck body part on every client.

Right now Hit in the effect sender converts the world-space point, exit point, direction and normal straight into the packet's numeric vectors. A receiver then places blood at those world coordinates. Its copy of the puppet's muscle is probably not in exactly the same pose or position, so the effect floats off the body. I want these values relative to the struck muscle. I'll take puppet.muscles[muscle].transform once, then use InverseTransformPoint for the point and exit and InverseTransformDirection for the direction and normal. The exit is packed only when present, and zero otherwise, as before. I use InverseTransformDirection rather than InverseTransformVector because it leaves out scale. That keeps unit directions unit length, and the packet's short-direction and long-direction checks probably depend on that.

The receiving side has to do the reverse with TransformPoint and TransformDirection on its own muscle transform. That still needs a look, and so do any validation bounds on hit or exit distance that assumed world coordinates. The muscle index is used before the packet is built, so it has to be in range at this point. Tests should pin down that a local point round-trips back to the world point after the inverse transform.